Some names in the UI code for the update button and the marketplace helper are unclear. GoToMKT takes a parameter with a leading underscore, and the update handler reads the device id into a variable named x. Both should get descriptive names. Nothing the user sees should change.

GoToMKT takes a parameter named _appId. The underscore prefix usually marks a field, not a parameter, so it reads as if it belongs to the class. The method sets that value as ContentIdentifier on a MarketplaceDetailTask for Applications and then calls Show. In OnButtonUpdateClicked, the out value from DeviceExtendedProperties.TryGetValue("DeviceUniqueId") lands in an object called x, which is then cast to byte[]. The name x says nothing about what the variable holds. I'll rename the parameter to appId and the variable to idValue. The comment already explains how the bytes are joined, and these names match it better.

This is only a rename, so behaviour stays the same. The try block, the cast, the byte loop that builds devId and the fallback described in the comment are all left alone. GoToMKT is private static, so every caller probably passes the argument by position and none need editing, though a quick search for named arguments is worth doing. No test is needed beyond confirming the project still builds.